Tapping a discounted item in the sale-off list opens the shop detail as a generic item rather than as clothing. A bought sale item should probably end up in the player's clothes inventory and show in the clothes list, like any other cloth purchase.

When a sale-off entry is tapped, the script passes ShopDetails.TypeItems.Items to ShopManager.Instance.InitDetail, along with the item's mID, the sale value, the currency, the icon and the price. The detail panel probably uses that type to decide how a purchase is credited. The inventory keeps clothes by type and id in PlayerData.cloths, so a generic type gives the item no clear home. Gift slots are moving from TypeItems.GiftCards to TypeItems.Gift in the same sweep. This suggests the TypeItems values are being reshaped, and the sale list should name its category explicitly as Clothes.

I could keep Items and map it to clothes inside ShopDetails. But that hides the meaning at the call site, and every caller should state its own category. I still need to check whether every sale-off entry really is a cloth. I also need to check how the Clothes branch in ShopDetails uses the id and the currency. While I'm here, I'll write the icon cleanup as Destroy(this.IconList) so it matches the surrounding code. A test should open a sale item and check that the detail receives the Clothes type. It should also check that buying the item credits the player's clothes with that id and the discounted cost.